When a page in the in-app web view fails to load (for example, when the device goes offline), the web view client reports it twice over: first as an error, then as a successful load. Anything listening for success then treats a broken page as loaded. A failed load should raise only the error and the finished notifications, never success.

Today OnReceivedError hides the loading indicator and raises PageLoadError and PageLoadFinished. On this legacy path, the platform then calls OnPageFinished for the same URL. OnPageFinished always raises PageLoadSuccess before PageLoadFinished, so every failed load also looks successful to subscribers. It also means PageLoadFinished fires twice on failure, once from the error path and once from the finish callback. I am leaving that as it is, since the existing comment says finished should fire for both success and failure, and some listeners may depend on it.

The fix is a per-load flag. OnPageStarted clears it, OnReceivedError sets it, and OnPageFinished raises PageLoadSuccess only when it is not set. Resetting in OnPageStarted matters: without it, one failure would suppress success for every later load. I could try to remember the failing URL and compare it with the finished URL instead, but a simple flag scoped by page start is enough here, and it avoids trouble with redirects and URL normalisation. A test should drive the client through start, legacy error and finish for the same URL, and check that the only outcome recorded is the error.